The routing module's context-menu builders don't compile against the current ContextMenuItem constructors. They still pass old argument names such as id, caption, command, canExecute and logger, which the constructors no longer take. The "Create Routes" and "Split Order" menu entries for orders should build again. They should keep the same captions, tooltips, handlers and logging, so right-clicking an order behaves as before.

Here I build two context menu items. "CreateRoutes" always goes into _menuItemsForSingleOrder, and "SplitOrder" is added only when the business unit's UseLineItems is false. Both use named arguments: id, caption, toolTip, command (given a method group), canExecute, and logger with _customLogger. The ContextMenuItem overloads that take delegates now expect identifier, title, toolTip, executeMethod, canExecuteMethod and customLogger, so the old names no longer bind. Sibling action classes in the module are being moved to identifier/title/toolTip as well. The fix is to rename the named arguments and leave the values alone. I keep named arguments rather than switching to positional ones, because positional calls could quietly match the wrong overload when both a command overload and a delegate overload exist. toolTip is already correct and stays.

The argument names do need to match exactly. executeMethod is the name that selects the delegate overload, as opposed to the command overload the other files use. I should check that no other call site in this file or module still uses the old names. A test should confirm the single-order items still appear. It should also confirm SplitOrder shows up only when UseLineItems is false, and that executing or checking CanExecute calls the same handlers as before.